A new option chain window opens too small for its chain. The last strikes, or part of the call and put columns, are cut off, so the user has to scroll or resize before seeing the full chain. The window should open large enough to show every strike and every column.

The fit-size method in the themed grid view computes height as the header band plus rowCount times a per-row height, plus the non-client border. The per-row height it uses is only Math.Max(1, viewInfo.MinRowHeight). When ShowHorizontalLines is on, each row also has a one-pixel horizontal line under it. So the estimate falls short by one pixel per row, and with many strikes the frame ends up several rows too short. I add that one pixel per row only when ShowHorizontalLines is true, so grids without lines keep their current size. I keep the arithmetic simple rather than asking the view info for a real height, because this method has to work for a row count it is given.

The grid is not the whole window. The option window's GetFitSize also has to add the height of the series buttons above the grid, or it still comes out short. A test should open a new window, wait for the chain, and check two things: the grid's height is at least what CalcRealViewHeight reports, and the client width covers the indicator plus the widths of all visible columns.